When an undercover disciple steals resources from another sect, each resource in the pick list should show its own success chance. The first resource should be picked when the list opens. A resource far above the disciple's realm should show 0%, while a low-grade one should be takeable. Pressing confirm should ask the player first and quote the chance of the picked resource. Cancelling should return to the pick list and spend no cooldown. Nothing guards this flow today, so a regression could go unnoticed, and players would then commit to thefts at the wrong odds.

The test class already drives the game UI through the test harness: `_game.Open`, `_game.Click`, `GameRun.Started` on the canvas, `Node` lookups and the model accessors. It does this for other screens, such as the GongTiShu detail. I want the undercover path covered end to end. That means the DDMenPaiDetailUI's wodi button, then DDWoDiUI's resource button, then DDWodiStealSelectResUI, then WodiActionConfirmationUI. This flow ties the displayed chance to whichever item is selected. The easy way to break it is a shared or stale chance label, or a label computed once for the whole sect.

For setup I reuse `Sects()` and give sect 1 two resources through `resArr` and `resXSArr`: wood, grade 1, and a rank-4 pill. I then make a realm-2 disciple undercover there. I set `workType` to 100 and `wodiMenPaiId` to 1 myself, the way the login would hand that state over, rather than going through an infiltration flow. The item names should come back in order as 木材 and 开光丹. That confirms the grid reflects the sect's resources and not some fixed list.

I don't want to hard-code the chance formula, because it probably depends on grade and realm in ways that may get tuned. So I read the `obj_gl_gt` text while wood is selected and keep it. I then check that the pill shows exactly "0%", and that wood's value differs from that. The default selection probably lands a frame or two after the window opens, so I run two frames before checking `obj_pick` on the first item. Clicking the pill checks that the label follows the selection away from the first item, not only on first open.

On confirm, the description text must contain the chance I captured for wood. That pins the confirmation to the selected item's chance and not to whatever was shown last. After cancel, the pick window must still exist and `spy.wodiCaoZuoCD` must still be 0. Backing out should neither close the flow nor charge the disciple a cooldown. Whether the production code already meets all of this still needs a look. If it does not, the fix belongs in those UI views.